The project-generation code still calls the quoting helper and the file-saving helper in their short forms, leaving quoting mode and save option to defaults. The project should build and behave as before, with language file names and the project-id template file written exactly as today.

At the moment the language loop builds each file name with AGPVars.doublequote(wrklang) and gets its id from Project.Language.GetFileId. Further down, a template file is loaded, its "{PROJ.ProjID}" placeholder is replaced with the lower-case project id, and the result goes to SaveDataToFile(dest, str). Both calls leave a mode or option out. The helpers probably take those as a second or third parameter, and I want every caller to state them instead of relying on a default.

I will pass 0 to doublequote and false to SaveDataToFile. I still need to confirm those are the values the short forms used, so neither quoting nor file writing changes. Making the arguments explicit is clearer than keeping optional parameters, because a reader can see the save option at the call. Other callers of these helpers probably need the same edit, which I still have to check. A test should confirm that generated language file names and the substituted template content match what the code produces today.